The employee data-permission lookup only hands back a list of employee IDs and an "all employees" flag. Yet every caller must set up both variables before the call, as if the method read them. The signature should say plainly that these are results only.

Today every caller of `EmployeeDataPermission.CDP4EmployeeData_Get` passes its ID string and its bool by `ref`. Callers that set these up right away (for example `tempEmpCustomer = ""`, `strEmpIds = ""`, `allowAllEmp = false`) show only that they must; they do not show the method reads them. The values then drive the usual rule: add an `NCodeItemID in (...)` clause only when the "all" flag is false and the list is non-empty. I switch both parameters to `out`, so the contract matches how the method is used and the compiler guarantees both are assigned.

I leave `CustomerDataPermission.CDP4CustomerData_Get` on `ref` in this pass. The method itself must assign both outputs on every path, early returns included. Callers may have been leaning on their own `""`/`false` defaults when the method left a value untouched, so I need to check that the method sets those defaults itself. Any remaining `ref` call sites elsewhere will no longer compile and must be updated too. A test should check the restricted and unrestricted cases, and check that no path returns without setting both values.